Returning to the game from the background wrongly opens the pause panel, because coming back is treated like leaving. After closing the instruction panel, reopening Information from pause shows a stale page instead of the first. Both should behave correctly, and tests should cover them.

Right now `OnApplicationPause` in GamePlayController takes no parameter, so it pauses the game both when the app goes to the background and when it comes back. Unity sends false on return, and that is enough to open the pause panel in the middle of play. I'll take `pauseStatus` and require it to be true, on top of the existing game-over, stage-clear and confirmation checks. The board test should first send `OnApplicationPause` with false and assert the panel stays closed. After "background" it sends false again to show that returning doesn't close or duplicate anything: the panel stays open with exactly one Resume.

The instruction bug is similar in spirit. Closing the panel hides `instructions[instructionCount]` but leaves `instructionText[instructionCount]` active, so a later Information click probably shows the old text next to the first page. I'll hide that text too. The test reopens via Pause and Information and checks that InstructionText1 is active and InstructionText3 is not.